When the character window is open, the creatures and pets in the game keep moving around behind it. The player is reading stats, spending points or changing settings, and the world carries on with them. What is wanted is that everything stands still for as long as the character window is open, and starts moving again once it is closed.

The Hud builder creates the character window as the inactive "characterWindow" object. The "Character" button shows it and turns off the level-up highlight. "Close" only hides it again. Nothing tells the game that the window is open. The game already has a place to record this: the IsOpenedCharacterScreen flag on GameController.Instance, which creature and pet behaviour is probably meant to check before moving. In this harness, though, nothing ever sets that flag. The simplest fix is to set it to true in the open handler and false in the close handler, next to the SetActive calls. Watching the window's active state from somewhere else would mean new wiring for no real gain.

There are edge cases. Switching between the Stats and Settings tabs must leave the flag alone, because the window stays open. If the window can be closed some other way than the Close button, such as a scene change or another script, the flag could stay stuck at true. That still needs a look. I also need to confirm that GameController.Instance exists whenever these buttons can be pressed. A test should press characterBtn, wait, and check that a creature's or pet's position does not change. It should then press closeWindow and check that the creature moves again. It should also check that switching tabs while the window is open keeps everything frozen.